Three things are off in the game controller around upgrades and end-of-round rewards. The stamina recalculation no longer builds now that the underlying stat has changed type. In continuous-levels mode, the lifetime "money earned" figure is based on a different distance than the money actually paid out, so the two drift apart. The first notification badge, which counts how many stamina upgrades the player can afford, is computed from reward-upgrade prices, so it shows the wrong number. All three should line up with what the player is actually given or charged.

Stamina is recomputed in three places: once during setup, once after the stamina upgrade UI is refreshed, and once when skin 16 is chosen from the trial panel. Each takes _gameStats.stamina, doubles it if the equipped mask saved in ES2 is 16, doubles it again if a staminaBooster save exists, and assigns the result to stamina and originalStamina. The expression is now rejected when it is assigned to stamina, probably because _gameStats.stamina has become a double while stamina stays a float, and C# does not narrow double to float implicitly. The fix is an explicit float cast on the whole product in all three places, with the arithmetic left as it is. Stamina values are small multiples of a base, so the precision lost by narrowing does not matter here. I considered changing the type of the stamina field instead, but other code that reads stamina or originalStamina as a float would probably break, and that is a wider change than this calls for.

In giveGameoverMoney, the money credited to the player uses makeLevelsContinous ? realDistance : distance, multiplied by _gameStats.reward, the multiplier i and the coin booster. The moneyEarned running total, saved through ES2 in the line above, still uses plain distance. With continuous levels switched on, the stat therefore records a different amount from what money receives. Both branches of that save, the one that adds to an existing moneyEarned and the one that seeds it, need the same distance choice. I keep the int truncation and the booster factor as they are and only swap the distance term, so the stat follows the payout.

The affordability loop for notificationBadges[0] subtracts successive upgrade costs from a temporary copy of the player's money and counts how many purchases fit. Inside the loop, the next cost comes from baseRewardCost, rewardCostMultiplier and rewardLevel. The badge probably belongs to the stamina upgrade, so the count it shows comes from the wrong price curve. It should use baseStaminaCost raised by staminaCostMultiplier to the power staminaLevel + affordable + 1. I still need to check that the first cost subtracted before the loop is also the stamina cost, and that the neighbouring badges each use their own upgrade's fields. The same copy-and-paste slip could be present there too.

On edge cases: when neither the mask nor the booster applies, stamina is just the base value cast to float, and originalStamina matches it, so the full bar behaves as before. When makeLevelsContinous is false, both money lines still use distance, so nothing changes in that mode. If the player cannot afford even one stamina upgrade, the loop's entry condition is unchanged, so the badge path for that case is not touched.

Nothing outside this file should need to change for these fixes, apart from whatever gave _gameStats.stamina its new type. Any other code that assigns that stat straight into a float will need the same cast, and that is still to be checked.

A test should check that stamina equals base × 2 × 2 with mask 16 and the booster both active. It should also check that in continuous mode the increase in moneyEarned matches the increase in money for a given realDistance, reward, multiplier and booster. Finally, it should check that, for known stamina cost parameters and a given amount of money, the badge number follows the stamina price curve, and that changing the reward parameters leaves it unchanged.